The footing reinforcement dialogs no longer build against the shared Images resource class. Its pictures, such as the top-reinforcement sketches, the column view drawings and the combo icons, are now reached as properties. The dialogs still call them as methods, so every image lookup fails to compile. The top-reinforcement page, the dowel page, the bottom-reinforcement page and the spread-footing geometry page all need to read these resources the new way. They must keep showing the same pictures, in the same order, for each column and footing type.

Today the top-reinforcement page fills three image lists in FillLists. imageListWidth and imageListLength each get four pictures at indexes 0 to 3, and imageListDisabled gets six at indexes 0 to 5. The pictures come from calls like Images.TopReinf12() and Images.TopReinf1Not(). UpdatePictures then picks a background for pictureBoxView from Images.ViewTopReinf1(), ViewTopCircle2(), ViewTopRect3(), ViewTopSteel1() and so on. The choice depends on dataGeometry123.typeColumn and on whether checkBoxActive is checked. The width and length boxes take fixed indexes from those lists. The comment in FillLists says UpdatePictures depends on those positions.

The cause is the accessor shape. The resource class probably now exposes each picture as a read-only property, the way generated resource wrappers usually do. A call with parentheses on a property does not compile. So every Images.Something() in this file, and in the sibling dialogs, has to become Images.Something. One lookup uses the fully qualified REX.DReinfFootingSpread.Resources.Images.Images.ViewTopReinf2() and needs the same treatment. Nothing about which image is chosen should change.

I could instead add method wrappers next to the properties to keep the old call sites working. That would leave two ways to fetch every picture, and the wrappers would have to track each new resource. The call sites are plain and few per file, so converting them directly is cleaner. It also matches how other code probably reads these properties. It also keeps FillLists a straight list of Add calls.

The ordering is the part I must not disturb. UpdatePictures indexes imageListWidth.Images[0] through [3] and imageListDisabled.Images[2] and [5], so every Add has to stay in its current position. This is an edit-in-place task: change only the accessor syntax, line by line. The branch that compares against default(TypeColumn) also needs care. Its comment says the enum's zero value is drawn there, and none of those conditions should be touched. The same care applies to the other dialogs. On the dowel page, ViewDowelRect21, 22 and 23 follow comboBoxImage1.SelectedIndex. The bottom-reinforcement page pairs each view with imageList1 and imageList2 indexes. The geometry page adds FootTSection before FootTrapezoid, and rectangle, round and steel columns in that order, because its comment ties them to selection indexes.

A mechanical sweep for "()" near these lists can easily catch calls that are real methods. The ImageCollection Clear calls at the top of FillLists and in the sibling fill routines sit right next to the resource accesses. After the edit, the build is what tells me whether only resource accessors changed. I also need to search the remaining dialogs for any leftover Images calls with parentheses.

For testing there is little logic to pin down, but a few checks are cheap. One opens the top-reinforcement page for each TypeColumn value, with checkBoxActive on and off. It asserts that pictureBoxView gets a non-null image, and that the width and length boxes get the entries at the indexes UpdatePictures expects. Another asserts the list counts after FillLists: four, four and six. A last one repeats FillLists and checks the counts hold, which confirms the lists are cleared before refilling rather than growing.